When a price is being added to an invoice manually and it already sits on another invoice, that invoice should count as locked if it is approved and locked or approved and pending export. Right now only the locked status is checked, so prices on invoices waiting for export can be moved. The comment left on the price should also reliably name the invoice the price is on.

The lock check builds an `InvoiceQuery` on the price's `IdInvoice` with an `Or` of two status conditions, but both compare against `InvoiceStatus.ApprovedLocked`. The second was meant to be `ApprovedPendingExport`. As a result, a price on a pending-export invoice misses the locked branch. The intended behaviour is that such a price stays where it is and only gets a review comment. The fix is to make the second operand `ApprovedPendingExport`. The `Or` structure and the `IdInvoice` condition stay unchanged.

Inside the locked branch, the invoice number for the comment comes from loading the same `invoiceQuery` into an `InvoiceCollection` again and reading the first row. That depends on a query object that has already been built and probably used for the lock check, and reloading it is fragile. I would rather load the `Invoice` by primary key using `price.IdInvoice.GetValueOrDefault(0)`, which is the one invoice we want. If that load fails, `qInvoice` stays empty, as it did before when the collection was empty. A test should put a price on an `ApprovedPendingExport` invoice, then try to add it to a new one. It should check that the price is kept and that the comment contains the old invoice's number.